The JSON helpers for HttpClient carry overloads nobody calls: a one-type-argument PostAsync and PutAsync that send a JSON body and hand back the raw response, and a DeleteAsync that reads a typed body. The client wrapper that forwards to these helpers has matching members. They widen the surface we have to keep working and make it less clear which call to use. Please drop them, keeping the typed POST and PUT helpers unchanged.

Today the JSON extension class has the single-generic PostAsync<TIn> and PutAsync<TIn>, which build content with ToJsonContent(body, Options(client)) and return the HttpResponseMessage without reading it. DeleteAsync<TOut> sends a DELETE and passes the response to ReadBody<TOut>. The two-generic PostAsync<TIn, TOut> and PutAsync<TIn, TOut> do the real work for callers and stay as they are. I am removing the unused overloads outright rather than marking them Obsolete, since a deprecation period only helps if someone still calls them.

The wrapper in LibHttps.Overrides has its own PutAsync<TIn>, which calls base.PutAsync with ToJsonContent, and a DeleteAsync<TOut> that forwards to the extension. The DeleteAsync<TOut> has to go with the helpers, or the wrapper stops compiling. Its typed PostAsync and PutAsync forwarders and its ToJsonContent stay. I still need to search the solution for callers. A call that passes a plain object body and relied on the removed extension will now fail to build rather than bind quietly elsewhere. A call that passes an HttpContent already binds to HttpClient's own instance method, so it is unaffected. Tests should confirm that the typed POST and PUT still serialize with the client's options and return the parsed body, and that the solution builds.